The help popup cannot be reached in the game. Nothing opens it: the Help scene is never loaded at startup, and the settings popup's help button has an empty click handler and is never looked up or hooked to an event. Players who want help have no way in. The help button in settings should open the help popup, and the popup should start on its first page and close as it does now. Tests should cover opening it from settings, not from a direct call.

Today SettingsUI already has an empty buttonHelp_OnClick, but there is no field for the help button, no lookup of it, and no subscription. The loading screen loads Store, Achievements, Settings, Currency and the rest, but not Help, so HelpUI is probably never alive in a real run. J62 in MenuTests admits this: it calls popup.Show directly, and its comment calls the feature an orphan.

The fix follows the pattern of the other settings buttons. I add a tk2dUIItem field found at /Settings/PopupSettings/Content/Settings/ButtonHelp. I subscribe to it next to the language buttons and unsubscribe in the matching spot. The handler calls HelpUI.Popup.Show(false). I could open the popup some other way, but calling the singleton's popup matches how the tests reach SettingsUI.Popup, and it keeps the page reset that HelpUI already does on show. The Help scene must also be loaded in LoadingUI next to Settings. Its root is kept across level loads, so BootTests should check that /Help survives a reload of Loading and then remove it.

Since SettingsUI now looks up ButtonHelp, every fixture that builds the settings hierarchy needs that item. That means the settings builder in MenuTests and the one in SocialTests, or the Find will fail. J62 should build the HUD and settings, show the settings popup, shift the help page, and click ButtonHelp. Then it should assert that the page is back at (0, 0, -1) and the help popup is shown. After that it closes help through ButtonClose and hides settings, so the shared world is left clean.